The supplier data-access class for the cash register is a stub. Listing suppliers, searching them by name, contact person or spell letters, and adding, editing or deleting a supplier all throw NotImplementedException. Purchasing screens and the warehouse workflow cannot pick or manage suppliers, so a purchase order cannot be tied to its vendor. Make these operations work against the fillshops table. Lists should come back in a stable order, and spell search should ignore case so that typed abbreviations still match.

Every method in DBFillShops throws NotImplementedException right now. That covers DBFillShopIdDelete, DBFillShopXX, DBFillShopsInsert, DBFillShopsQuery, DBFillShopsSpell and DBFillShopsUpdate. The class already takes a SqlHelpers through DBBase, and its sibling data classes, menus for example, are being filled in with sh.Query<T>, sh.ExecuteNonQuery and positional $n parameters. I'll follow that pattern here so the helper maps fillshops columns onto CFillShops by name. Deletes and updates key on fsid. The insert leaves fsid out, which probably means the column is generated. That is worth confirming in the schema.

I'll share one base select as a constant and add the where clauses to it. Every list is ordered by fsid, so the first row after an insert is predictable. The warehouse test relies on that when it takes BLLFillShopsQuery()[0].fsId. DBFillShopXX matches the search text as a substring of either fslinkman or fsname. DBFillShopsSpell uses ilike, so typed abbreviations match in any case. Search text goes in as a parameter and is joined with '%' in SQL rather than pasted into the string. A null argument becomes an empty string, which turns the search into "match everything" instead of a comparison with null.

A rows-affected count or a returned id isn't needed, because these methods return void. If the BLL wrappers expect more, they need a look. For tests, I want to pin down a few behaviours. An inserted supplier should come back with all six fields. Update should change only the targeted fsid. Delete should remove the row. Spell search should match across case, and name or link-man search should match partial text. The purchase test already links a supplier to a stock order and reads fsname back.